In the Parallax script's Update, the two screen-edge variables have swapped names. screenMaxX holds the left edge and screenMinX the right edge, and a comment warns readers about it. Every condition and width calculation has to be read through that mismatch, which makes the code easy to get wrong. The names should match what they hold, and the parallax behaviour should stay exactly as it is.

Right now Update takes the world x of viewport (0,0,0) and stores it in screenMaxX. It takes the x of viewport (1,1,1) and stores it in screenMinX. So the "max" name holds the left edge and the "min" name holds the right edge. The logic itself is consistent with those values. It snaps to minX when bounds.max.x is left of the left edge and to maxX when bounds.min.x is right of the right edge. Otherwise it works out totalClippingWidth and currentClippingWidth from the visible span and the left edge. Only the names mislead, and the comment exists only to excuse them.

The simplest fix is to swap the two names at their declarations, rename every use to match, and drop the comment. Changing which viewport point each variable reads would also fix the names, but the comparisons would then need rewriting, and that risks changing behaviour. After the rename, every expression must produce the same values as before. A test should check that the snap-to-minX case, the snap-to-maxX case and the interpolated estimatedPos are all unchanged for an object left of, right of and straddling the view.